The pension business logic no longer builds against the current data model. Enumeration members it relies on, such as the legal-form values for basic and subsidised pensions, now have different names, and several imported namespaces are either unused or gone. Until this is fixed, the routines that group a customer's existing pension modules into life contracts (BasisRiesterVersicherungen and PrivateVersorgung) cannot compile. I want the code brought in line with the renamed model so it builds again. Grouping behaviour must stay exactly as it is, with only the references updated.

The data model's enumerations have been renamed, and the code here has not followed. In this file the two static methods BasisRiesterVersicherungen and PrivateVersorgung read the customer's VorhandeneVersorgung. They keep the BT_VorhandenerVersorgungsbaustein entries whose RechtlicheGestaltung is a basic pension, a subsidised Riester pension or an unsubsidised one. Each method then switches on that value to pick or create a BT_LebenVertrag. Both the filter and the switch name BT_ST_RechtlicheGestaltung.Basisrente and BT_ST_RechtlicheGestaltung.ZulagenbegünstigteRente. In the model those members are now called BasisRente and ZulagenRente, so every reference fails to resolve.

The fix is a rename of the references and nothing more. I could add aliases or compatibility members to the enum so the old names keep working, but that leaves two names for one value and works against the cleanup the model is going through. The neighbouring business files are moving to the new names directly, for example BT_ST_Zahlungsweise.Monatlich_8, BT_ST_Versorgungsart.Alter and Statusampel.Gruen. Following the same convention keeps the layer consistent. ZulagenunbegünstigteRente apparently keeps its name, so I leave it alone, but I still need to check that against the enum definition. BT_ST_Produktattribut.Riester_Zulagenbegünstigt, which this file uses to find the subsidised group again, also needs a check that it still exists under that name. Another file changes other Produktattribut members.

I also want to clear the using block. Datentypen.Partner, System.Windows.Forms, Anliegen, BL.Interfaces, Geldanlage, Analyse.BestandEintragen, Global.Druck and Collections.Basis look unused in this file. Some of those namespaces are probably gone or reorganised after the model change, and a stale using to a missing namespace is a compile error in its own right. The Windows Forms import is odd in business logic anyway, and dropping it removes a UI dependency here. Before I remove each one I will confirm that no type from it is used elsewhere in this partial class's file. Another partial part of BT_VersorgungBasis may still need its own imports, and that is fine.

The main edge case is consistency between the filter and the switch inside each method. Suppose the filter were updated but a case label still pointed at a value that no longer exists. The build would catch that. The subtler risk is mapping an old name to the wrong new member. If Basisrente were mapped to ZulagenRente, basic-pension modules would end up in the subsidised contract and the code would still compile. I will confirm against the enum that BasisRente and ZulagenRente are the same underlying values the old names had. Stored or serialised data that holds these values then keeps its meaning.

Nothing in the grouping logic itself changes. In BasisRiesterVersicherungen, basic-pension modules still reuse a contract without subsidy attributes. Subsidised modules still collect into a non-BAV contract that carries Riester_Zulagenbegünstigt. PrivateVersorgung still marks its basic-pension group with the general Riester attribute, as its comment says. Other callers across the project that use the old member names will need the same treatment, and the companion files already show that work under way. The remaining unseen files still need a full build to confirm.

Tests should pin the grouping results, not the names. For a partner with one basic-pension module, one subsidised module and one unsubsidised module, both methods should return the same set of contracts as before, with the same BAV state and product attributes on each. In particular, subsidised modules must collect into one contract carrying Riester_Zulagenbegünstigt. A further case should check that modules whose IstLebenBaustein is false are still skipped.